When a monitor read of the internal state variables or of the logical and physical I/Os fails, the failure is lost if End is called before the read has completed. In that case End returns whatever values are present instead of raising the drive's error, so the monitor can show stale or empty data as if the read had succeeded. The failure should be thrown no matter when End is called. The monitor tests should also confirm that a 1:2 gear (fewer motor than shaft revolutions) still reports the same motor speed.

In the manager's End path, the result for ReadLogicalAndPhysicalIO is checked for a stored Exception first. Only after that does it Validate and wait on AsyncWaitHandle. ReadInternalStateVariables checks its Exception the same way. If End arrives while the read is still running, the check sees null and falls through. It then waits for completion and returns the result values, so a timeout or missing-drive failure recorded later is never thrown. The cause is the order of operations, not the failure handling itself.

The simplest fix is to wait on AsyncWaitHandle before looking at Exception, in both branches. I could instead re-check Exception after the existing wait. But waiting first keeps a single check and matches the usual Begin/End contract, where End blocks until completion. The later wait in the I/O branch then returns at once and does no harm. The alarm reads need the same guarantee, and their tests end reads early too. I still need to look at the other branches, such as clearing multi-turn data, to see whether they have the same ordering. One thing to keep in mind is that replies are posted to the UI thread. End must not block there, or the wait would never finish. The tests call End from the test thread.

The test has to make End reliably come early. A helper begins the read on the UI thread and then holds that thread half a second, so the replies queue up behind it. Pointing GMPROGRAMMER_DEVICES at a devices file with no drives makes both reads fail. Both End calls must then throw WelvarexEditorException. In a finally block the test restores the monitor's devices file, resets the simulated drives, checks that there are two again, and restores the variable. Separately, I set GearShaft to 2 on the second drive and assert that ActualSpeed stays 600. I then put it back to 1 so the view checks that follow are unaffected.